The sheet-processing code that reads the motion-parameter workbook is hard to follow because almost every local and parameter has a throwaway name. Two arrays passed into the method that sets parameter visibility and defaults are called only `bo` and `bo2`, and counters are `j1` and `j2`. Readers have to trace every loop to learn which array means "visible", which means "editable", and what the return value counts. I want names that say what each value holds, with comments to match, so the code can be maintained safely. Behaviour must not change at all.

In two places the code builds a `types` dictionary from the sheet. For each row it splits columns 2 and 3 on '&', copies the keys into a list, finds the position of the current key, and records 1 when the matching value is "TRUE". Another method copies `types.Keys` into a string array and stores it in `dic` under the sheet name. `SetSheetAttributes` walks the codes for `strType`. For code 0 it sets `bo[i]` false and increments `j1`. For code 1 it sets `bo2[i]` true. Then `j2` indexes parameter rows so that `attributess` entries and `dic` choice lists land at the same index as the parameter's code. The method returns `j1`.

Nothing here is broken. The cost is readability. `strList`, `strId`, `strs` and `strings` say only that something is a string. `bo`/`bo2` hide the fact that one array controls visibility and the other controls whether a value can be changed, which the Chinese comment "参数可更改" confirms for code 1. `j1` and `j2` look like loop indices, but one is the hidden-parameter count that callers receive and the other is a running parameter position. I will rename them to `typeKeyList`, `keyIndex`, `typeNameList`/`typeNames`, `shown`, `editable`, `hiddenCount` and `paramIndex`. I will also update the explanatory comments that mention the old names, including the worked example of codes 0,1,2,0 and the note that a repeated `paramIndex` makes `Add` throw.

The code invites bigger cleanups. The duplicated key-lookup block could become a shared helper. The list-plus-loop search could be a single `Array.IndexOf`. The key copy could be `types.Keys.ToArray()`. I am deliberately not doing any of that now. A pure rename can be checked mechanically line by line, and mixing it with restructuring would make it harder to confirm that nothing moved. The existing quirks stay as they are and are still worth a later look: `keyIndex` defaults to 0, and a `typeValue` shorter than `typeKey` would index out of range. The misspelled `attributess` parameter is also not renamed here.

Scoping needs a moment's care. C# rejects a local that shadows another in an enclosing scope. `SetSheetAttributes` already has inner `strs` and `dics` locals and a `dic` parameter, so the new names must not collide with them. `paramIndex` and `hiddenCount` are new identifiers, and a build will confirm this. In the other method, renaming the outer `strs` to `typeNameList` also removes a name that means something different in `SetSheetAttributes`.

Renaming the parameters of a public method is the one part that can reach outside this file. Positional callers are unaffected, and passing by `ref` does not depend on the name. Any caller that uses named arguments such as `bo:` or `bo2:` would stop compiling, so I still need to search the project for call sites of `SetSheetAttributes`. Reflection over parameter names seems unlikely, but I will probably check for that too.

A test should pin down that behaviour is identical. Using a fixture sheet whose codes for a type are 0,1,2,0, it should check three things: `shown[0]` and `shown[3]` become false, `editable[1]` becomes true, and the method returns 2. Entries for code 2 should keep the values the caller supplied. The test should also confirm that the defaults in `attributess` and the keys in `dic` line up with parameter positions. Because the method reads from the streaming-assets workbook, the test probably needs a small known sheet rather than the production file.